UpgradePanel is hard to read. Each upgrade-refresh method and the cost helper store the player's current upgrade level in a variable called "edition", which is misleading. The cost helper's parameter is called "name", but it is really the suffix of a saved preference key. The file also imports namespaces it never uses. Please clean this up so the code says what it means, with no change in behaviour. The upgrade levels, the button enabling, the sprite filling and the costs must all stay exactly the same. This is a readability pass before further work on the upgrade panel.

UpgradePanel has four near-identical refresh methods: updateCapacity, updateMinersDamage, updateMinersSpeed and updateTouchPower. Each reads an encrypted int from PlayerPrefsUtility. The key is the mine's currentType string plus a suffix such as "CapacityLevel" or "TouchLevel", with a default of 0. Each method resets all five level images to levelSprite, fills the first N with levelSpriteFill, and makes its button interactable only while N is below 5. getCost reads the same kind of value and sums 1 through N into cost. The calculation then continues past this point. In every case N is named "edition", which hides that it is the stored upgrade level.

Nothing is broken; the problem is naming. "edition" suggests a version or release, not a 0–5 progress count. getCost's parameter "name" is also vague, since callers pass a key fragment that is appended to currentType. I'll rename the local to "level" everywhere and the parameter to "levelKey", which matches how the strings are built. The file also imports UnityEngine.Events and UnityEngine.SceneManagement. As far as I can tell, nothing in the class uses them, so I'll drop those two usings and keep UnityEngine and UnityEngine.UI.

I considered going further and folding the four update methods into one helper that takes a key suffix, an Image array and a Button. The duplication invites that. But it touches the method signatures and the places that call them, and the brief asks only for clarity with identical behaviour. A pure rename is easy to review and leaves no room for slips, such as pairing the wrong array with the wrong key. Consolidation can come later, and the clearer names will make it easier.

Edge cases: the renames are purely local. The variables and parameter are not fields, so serialized Inspector data is unaffected, and the PlayerPrefs key strings stay byte-for-byte the same, so saved progress loads as before. Renaming getCost's parameter does not break positional callers. A caller using named arguments (name: ...) would break, so I should search the project for any. Before removing the two usings, I should check that no UnityEvent, UnityAction or SceneManager reference remains in the file; the compiler will flag it immediately if one does. The loop bounds stay the same: the reset runs over indices 0 to 4, and the fill runs while i is less than level. A saved level above 5 would still index past the array, as it does today, and I'm not changing that here.

For verification there is little logic to test, but a small check is worthwhile. Set a known encrypted level for one mine type, for example 3 under the CapacityLevel key, then call the refresh. Exactly the first three images should show the fill sprite, and the button should stay interactable. At 5 the button should be disabled. getCost's summation part should give 6 for level 3, so the rename has not disturbed the arithmetic. A clean compile after removing the usings confirms those imports were unused.